The title-screen big text is clipped at a fixed right edge of 800 pixels, whatever the actual window or canvas width is. On a wider surface the title text cuts off early or looks misplaced. The clip region should follow the real drawing width.

When the title screen draws the two big text lines through renderTarget.DrawText, each uses a RawRectangleF. The rectangle starts at bigtextx1/bigtexty1 or bigtextx2/bigtexty2 and its right/bottom corner is fixed at 800.0f, 500.0f, with DrawTextOptions.Clip. The 800 is a hard-coded width. So once the render surface's real width differs from that, the text either clips too soon or allows a region that doesn't match the display. In the same change the default character spacings become named defaults rather than literals, which suggests the project is moving away from magic numbers for layout.

I'll take the right edge from pixelx, which probably holds the current drawing width in pixels. I still need to confirm it is up to date at this point, for example after a zoom or DPI change. The bottom edge stays at 500.0f for now. A test should show that with a surface wider than 800 pixels, text beyond 800 is no longer clipped.